When the control is connected over a modem and a write asks for a reconnect, for example when polling the sensor lists, it tries to redial. A modem link should not be reopened automatically, the same way ConnectDone already treats it. The writes should still complete normally.

ToSendReconnect currently sets ShouldReconnect to True unconditionally. It then loops, calling myConnect at once and again every WaitNextPing seconds, until the link opens, bStopConnecting is set or TryingToTerminate is set. For a TCP link that is right. For a modem link it means any path that triggers a reconnect, such as the sensor-list writes, starts dialling again. ConnectDone deliberately does not reopen a modem link, so this loop is inconsistent with it.

The smallest fix is to seed ShouldReconnect with Not isMODEM. The existing Do While condition then exits immediately for a modem, with no extra branch, and TryingToConnect and DuringReconnection are still set. I should probably check that whatever runs after the loop resets those flags correctly on that path. A form test should poll the sensor lists (Button5) on a modem connection, wait until the message counter returns to 0, and see the IOCTR2 TPLChanged. Moving the counter wait into a shared WaitForNoMessage helper keeps that test short.